This ETL RPC client converter no longer compiles against the current domain model. The processing-state enum and the `LogDetailErreur` constructor have been renamed. The initialisation-request code and the task/message conversions depend on members that this build does not provide. There is also a real data bug: converting a `LogDetailErreur` to its proto copies `SchedulesStartDateTime` into both `Time` and `StartDateTime`, so the receiver loses the actual error time and start time. The converter should build again and carry every log field through unchanged in both directions.

Right now the converter maps `EnumEtatTraitementProto` to `EnumEtatTraitement` and back with `switch` expressions. It names domain members such as `TraitementEnAttente` and `TraitementPasLance`, which the domain enum no longer uses. Its members are now `EnAttente`, `EnCours`, `EnPause` and `PasLanced`. `LogDetailErreur` is also built with `p`-prefixed named arguments (`pServeurVersion`, `pLauncherId` and so on), while the constructor now takes plain camelCase names. Both are compile errors, not behaviour changes. I'll rename the arms and the argument names one for one. Every arm keeps its pairing, and the fallback still throws `ArgumentOutOfRangeException`. The new `PasLanced` spelling lines up with the proto's `TraitementPasLanced`. That is odd, but it is what the domain declares, so I follow it.

The two remaining blocks fail for a different reason: what they need is simply not part of this build. `InitialiserETLRequest` depends on `RecuperateurValeurs.ToProto`. As far as I know, `ConverterKernelHelper` only compiles that under an engine-specific symbol, and I should confirm that. I'll wrap the region's contents in `#if MOTEUR_ENGINE`, the same guard, so the two stay consistent. The TacheEnCours region and the regions after it, up to just before LogDetailErreur, use `EnumTypeTache` members like `MiseAJour` and `PurgeDesReferenciels`, and `EnumMessageRessource` members like `Accessible` and `Action`. These enums lack those members here. I'll put that whole stretch under `#if TACHES_ET_MESSAGES_ETL`. I'll place each `#if`/`#endif` pair so the `#region`/`#endregion` markers still balance whether the symbol is defined or not. The comment on each guard will say what is missing, so whoever defines the symbol knows what must exist first.

I prefer conditional compilation over deleting these methods or stubbing them to throw. Deleting loses working code that applies as soon as the members exist. A stub that compiles but throws at runtime turns a build-time mismatch into a late failure at the call site. A guard keeps the code intact, and any caller that needs it without the symbol fails at compile time, which is where I want it to fail. Callers of `InitialiserETLRequest` or the task converters probably need the same guard or must live in the same configuration. I need to check that before building.

The behaviour fix is in the `LogDetailErreur` to proto direction. `Time = o.SchedulesStartDateTime` and `StartDateTime = o.SchedulesStartDateTime` are plainly wrong. Each should read its own property, `o.Time` and `o.StartDateTime`. The reverse direction already reads `proto.Time` and `proto.StartDateTime` correctly, so only one side has to change. Once it does, a round trip preserves all three time fields separately. The bug goes unnoticed whenever a test uses the same value for all three fields, which is probably why nobody caught it.

The messenger converter needs the same treatment for the `Champ` conversions inside `ModeleEtChampsProto`. The proto carries `Champs` as a string, so the element-level `ToProto`/`ToObjet` pair cannot compile. I'll guard it with `CHAMPS_EXPEDITION` and keep the pair-order logic inside it untouched.

Tests should pin down the following. Round-trip a `LogDetailErreur` with distinct values for `Time`, `StartDateTime` and `SchedulesStartDateTime`, and assert that each arrives in its own field, along with the launcher, program and schedule fields. Map each of the four `EnumEtatTraitementProto` values to the domain and back, and assert that an undefined value cast into either enum throws `ArgumentOutOfRangeException`. Finally, build once with the new symbols undefined and, where the dependencies exist, once with them defined. That confirms the regions stay balanced in both configurations.